The download command reads its reply wrongly. The error code overlaps the last address byte, and the block address comes out with its bytes in the wrong order. A short reply can throw instead of finishing. Both values should be decoded correctly, and short replies should be handled without failing.

Right now `ExtractIncomingData` ignores its `dcp` argument and reads `_deviceComProtocol.Data` instead. It takes `Error` as a `UInt16` at offset `_blockaddressLength - 1`, so the error shares a byte with the address. It builds `BlockAddress` by resizing the data to `_blockaddressLength` and converting it with the machine's native byte order. Nothing checks the length, so a reply shorter than the address plus one byte makes `BitConverter` throw. In that case `_dataReceivingFinished` is probably never set. I want the same layout as `CheckFlashSectorCmd`: four address bytes followed by two error bytes. That command is worth a look to confirm the layout.

So I read from `dcp.Data` and read `Error` at offset `_blockaddressLength`. I reverse the resized copy before converting, because the address arrives most-significant byte first. `Array.Resize` makes a new array, so the reverse does not touch the caller's data. If the reply is shorter than `_blockaddressLength + 2`, I leave `Error` and `BlockAddress` unchanged but still set the event, so waiters are released.

A test should feed a six-byte reply and check both the big-endian address and the error value. It should also feed a short reply and check that there is no exception, the previous values are kept, and the event is signalled.